The setup step pages build the path to the installed AutoWeighingSystem executable by chaining many separate string pieces and escaped backslashes. This is hard to read and easy to get wrong. I want the path written as one readable literal with the same resulting value.

Right now several setup steps rebuild strfileNeedMod by concatenating RealTimeValue.installFilePath with "\\", "AutoWeighingSystem", "\\", "Debug", "\\", "AutoWeighingSystem" and ".exe". The result is the install folder followed by \AutoWeighingSystem\Debug\AutoWeighingSystem.exe. It is correct, but the escaped separators make a typo or a dropped backslash hard to spot. The same expression appears in the load method and the save method here and in a sibling step class, and a similar one appears in the ones that read and write DeviceSettings.xml. A verbatim string keeps exactly the same characters, so the value handed to File.Exists and ch.GetAppConfigs does not change. The leading backslash still comes right after installFilePath.

Path.Combine or a shared helper would be tidier, but it behaves differently if installFilePath ends with a separator, and it touches more code. A test should check that the new string equals the old concatenation for a sample installFilePath.